Cloning a folder property list leaves the clone sharing its per-folder encryption format array with the original. Changing one object's encryption formats then silently changes the other's. The clone should own an independent copy of that array, the same as it does for every other per-folder array.

Clone in this folder property list copies each parallel per-folder array, such as encryptionflgList and encryptionPasswardList, with a null check followed by an array Clone. encryptionFormatList is skipped. The doc comment even says so: the clone shares that array with the original. Code that clones a settings object and then edits a folder's encryption format on the copy therefore changes the original's format too. That breaks the idea that the clone is independent, and it is probably out of step with the arrays around it.

The fix is to follow the existing pattern exactly. I'll put a null-guarded shallow copy, cast to EncryptionFormat[], right after the encryptionflgList copy, and update the summary comment to match. A shallow array copy is enough if EncryptionFormat is a value type, as its use next to OnOffSetting suggests, but that still needs a check. When the source array is null, the clone's field should stay at whatever the object creation sets. A test should clone, change an element of encryptionFormatList on the clone, and check that the original is unchanged. It should also check that a null array survives cloning without throwing.